The skill animation view now takes one more trailing argument. The summon effect command still builds its view with the old argument list, so it no longer fits. The summon animation should keep playing exactly as it does now, with nothing new added to it.

The summon effect looks up the SkillAnimationMaster entry for the summon animation ID and asserts that it exists. It then builds a SkillAnimationView from that model, _battleUI, the result's battleInfo and commandSource, and a TargetValueSet made from battleTargetInfo with SkillType.Undef and zeros. The view's constructor is getting a new last parameter for the other battle-view work. A summon has nothing meaningful to supply there, so I pass null and leave every existing argument as it is.

I could give that parameter a default value or add an overload instead. An explicit null keeps each call site honest about what it passes, and the compiler flags any caller I have not looked at. I still need to check that SkillAnimationView handles null wherever it reads the new value, because a summon must not fail inside the view. A test should pin down three things. The summon animation still plays. The AnimationResult completes exactly once, even if onNextAction fires again. The timeout path still ends it.